The backup operator in VMM65 no longer compiles against the shared helper and logging APIs it uses. The VHD unmount helper now takes its error code by reference instead of as an out parameter. The snapshot consistency levels have different names. The structured step-log builders expect different named arguments for the calling function and the free-text detail. I want this file brought in line with those APIs so the project builds again. Snapshot creation, CBT preparation, backup-mode resolution and image cleanup must behave and log as they did before.

Right now the cleanup path calls VMCommon.VHDHelper.Unmount with an out int for the NTFS error. It logs whether the unmount succeeded, then deletes the image regardless. Snapshot creation maps the quiesce flag to SnapshotConsistency.FilesystemConsistent or SnapshotConsistency.Crash and passes that to SnapshotConsistencyResolver.Resolve, along with whether the VDDK disk library plugin is available. The snapshot-create, cbt-prepare and backup-mode-resolve steps all build structured log entries. They pass the caller as diagnosticFunctionName and the text as details. None of these calls match the current signatures any more, so the whole cause here is API drift and not a logic fault in this file.

For Unmount, the fix is to pass ntfsError by ref. The variable is already initialised to 0 before the call, so a ref argument is valid and needs no other setup. I am not adding an overload or wrapper that keeps the old out form. The other callers across VMM65 are switching to ref in the same way, and a second shape would just split the call sites. The success and failure branch still depends only on the boolean return, so the cleanup order stays the same: log, then attempt the delete, and only log a delete error.

For the consistency levels I switch to the enum members that exist now. A quiesced request becomes ApplicationConsistent and a non-quiesced one becomes CrashConsistent. I need to check that ApplicationConsistent is really the intended counterpart of the old filesystem level. It should not be a stronger request that the resolver handles differently when diskLibAvailable is false. The comment above the mapping still talks about filesystem consistency, so I should probably update its wording once I confirm what the resolver does. The final consistency still reaches the trace through RecordSnapshotConsistency via FinalConsistency.ToString(), so the recorded strings will change to the new member names. Anything that parses that trace value needs a look.

The log builders only change argument names: diagnosticFunctionName becomes operation and details becomes message. The values stay the same. That includes the caller, the fixed "VhdOperater.PrepareBackupMode" and "VhdOperater.ApplyResolvedBackupMode" names, the concatenated provider/mode text, and the 4225 code on the failed resolve. The snapshot failure entry is also handed to CFunLog.SetFailureStep and RecordFailure, and that path stays as it is. Other files are moving to operation and message in the same way, and one logging call elsewhere now uses fields rather than logFields. The rest of VMM65 should be kept consistent so the project builds as a whole.

A test should pin down a few things. Quiesced and non-quiesced requests should map to ApplicationConsistent and CrashConsistent. With the disk library missing, the resolver should still lower a quiesced request as the comment describes. The snapshot-create, cbt-prepare and backup-mode-resolve log entries should still carry the same operation name and message text as before. For cleanup, a test should check that a failed unmount still leads to the image delete being attempted.